Every test creates a new Game and expects the game's static state to be as it was on a fresh start. Today that reset zeroes every writable static and then runs each type's static initialiser a second time by hand. But a type initialiser is meant to run only once per process, so this reset cannot be trusted to reproduce start-up state. That matters now that many login, online and social tests run one after another in the same process. Each new Game should begin from the statics' start-up values, with no lists, dictionaries or arrays carried over from earlier tests.

Right now the Game constructor calls ResetStatics. It walks every non-generic type in the game's assembly and the DOTween assembly. For each one it sets every static field that is neither literal nor readonly to null or its default value, then invokes TypeInitializer directly. That relies on re-running a static constructor through reflection, which the runtime normally runs once. Readonly fields are skipped when zeroing but are probably written again by the repeated constructor. Any side effects of the constructor, such as registering handlers or building objects, would also happen a second time. With many test classes now creating Games in the same process, I don't want correctness to depend on that.

Instead I will take a snapshot once, when the test assembly loads, and restore it before each Game. I'll move this into its own static class and use a [ModuleInitializer] method for the snapshot. For each type it calls RuntimeHelpers.RunClassConstructor, which lets the runtime run the initialiser its usual single time. It then records the current value of each non-literal, non-readonly static field. I keep the same two assemblies and the same field filter as before. The restore method writes the recorded values back. The snapshot is taken before any test has run, so these are start-up values. Values that the game only assigns lazily later on are reset as well, because the snapshot holds whatever they were at load, typically null.

The catch is that recorded reference values are shared objects. If a test appends to a static list, the snapshot's list changes too, and the next Game would inherit it. So on restore I clone arrays. For anything that is an IList or IDictionary, I create a new instance of the same runtime type and copy the entries across. This is a shallow copy: elements and other reference-typed statics are still shared, so inner mutation of those objects would still leak. It also assumes each collection type has a parameterless constructor, which holds for List and Dictionary. Readonly static collections are not captured at all, so if the game mutates one, that still needs separate handling. I also need to check that ModuleInitializerAttribute is available for the test project's target framework; if not, it probably needs a small attribute definition. FindRoot stays on Game unchanged.

A test should construct one Game, change a plain static and add to a static list or dictionary, dispose it, and then construct a second Game. It should assert that both fields are back at their load-time values and that the collection is a different instance from the snapshot. Running several of the new test classes back to back in one process should also give the same result as running each one alone.